When playback is stopped and then quickly started again while the previous play cycle is still waiting in a delay, the old cycle can wake up and keep running. The original text and the translation then sound at the same time. A restart should leave exactly one cycle playing, so the two never overlap.

The existing test already checks that after the power button stops playback, the stopped cycle plays nothing more, and the TRANSLATE kind stays silent. It does not cover a quick stop followed by a start while the old cycle is still inside its delay. The likely cause is that the cycle's wait is not tied to a particular run. A fresh start then lets both the old and the new loop go on, and each one calls into model.study.media. The fix in the player probably needs a per-run token or generation check after each delay, and that part still needs a look.

The test should click power, wait until TEXT is playing, then click power twice in quick succession. Over roughly 3000 ms of pumping, it should assert that TEXT and TRANSLATE are never both playing at once.